The service entry point builds its AppData locations from raw path strings: "Logs" for the log folder and a relative "..\Shared\Downloads" for downloads. Every component that needs these folders has to repeat the same literals, and any drift silently splits the logs or downloads across different places. The entry point should use the shared, named folder definitions instead. Cleanup around it is welcome too.

Main initialises ApplicationData with ApplicationName. It then calls ApplicationData.GetLocalPath("Logs") to get the log directory it hands to LogFactory.Initialize. It also calls GetLocalPath(@"..\Shared\Downloads") to create the download directory. The relative string with its parent hop is fragile, and it is easy to mistype in a second place. The neighbouring service and installer files are already moving hard-coded literals into the Core constants: the service name, the "non-ota" update type and the SRVINIT error code. So I'll pass the named folder values ApplicationFolder.Logs and ApplicationFolder.Downloads rather than keep strings here or add a local constant. That needs a GetLocalPath overload that accepts the enum. I still need to check how the enum values map to actual paths, so that Downloads still resolves to the shared folder beside the app folder and not under it. If it changed, existing downloads would be orphaned.

While in the file I'll tidy a few small things. The explicit UnhandledExceptionEventHandler wrapper becomes a method-group subscription. CreateDirectory has a pointless local copy called directoryInfo, which I'll drop and use path directly. The Logger.Helper using looks unused here; I should confirm the build before removing it. A test should assert that the resolved Logs and Downloads paths equal the previous string-based results, so log and download locations don't move on upgrade.